The task-pane collection item class in the ObroVik.PP namespace mixes naming styles. Method parameters and local variables such as ContextArguments, EmbeddedFormState, ActiveWindow, TaskPane, HostHandle and TaskPaneClassType are written in PascalCase. That makes them look like properties or types, and it clashes with the camelCase locals used elsewhere, such as form, itemType and error. Bring these parameters and locals into line with the usual C# convention of camelCase. Behaviour must not change and no signatures visible to callers may change, so that the code reads consistently and is easier to maintain.

Several methods in this class name their parameters and locals in PascalCase. The show-pane method and CreateTaskPaneInstance bind the disposable PowerPointContextArgs to ContextArguments. GetCurrentTaskPaneInstance takes EmbeddedFormState and keeps ActiveWindow and a loop variable TaskPane. FindForm and HideFormsByHostHandle take HostHandle. CreateTaskPane takes TaskPaneClassType and builds an object called TaskPane, and SetAppWindowProperty takes ContextArguments alongside a camelCase appWindowProperty. The trouble is readability. TaskPane.HostHandle == HostHandle reads as if a property were compared with itself, and a reader has to keep checking whether TaskPane names a type or a variable.

I'll rename these to camelCase. ContextArguments becomes context, which is shorter and still clear because its type is PowerPointContextArgs. EmbeddedFormState becomes formState, since the enum type already says it is embedded. ActiveWindow becomes activeWindow, TaskPane becomes taskPane, HostHandle becomes hostHandle and TaskPaneClassType becomes taskPaneClassType. I'm keeping to a rename because it carries almost no risk. The leftover (IntPtr) cast on activeWindow in GetCurrentTaskPaneInstance is redundant, but I'll leave it for now so this change stays purely cosmetic.

Renaming parameters could in principle break callers that use named arguments, for example FindForm(HostHandle: …). These methods are all internal, so any such call would be inside this assembly. I should search for named-argument uses of these parameter names before finishing. If any turn up, they need the same update.

I also need to watch for shadowing and collisions. In CreateTaskPane the new local taskPane must not collide with the field taskPaneInstances or the property TaskPaneInstances. It doesn't, because the names differ. The class also has a property TaskPaneClassName, and the new parameter taskPaneClassType is distinct from it. The PascalCase names that stay, TaskPaneInstances, FormsManager, Collection and AssemblyTaskPaneClassName, are members, not locals, so they are left as they are. In FindForm, taskPane.HostHandle compared with hostHandle now clearly separates the pane's property from the argument. In HideFormsByHostHandle the indexed TaskPaneInstances[i].HostHandle stays as it is, and only the parameter changes.

Inside CreateTaskPane the taskPane local is declared as object and then cast with "as" and an explicit cast. I'll keep that structure and change only the identifier, so the order stays the same: the pane is added to taskPaneInstances, then Initialize runs, then UpdateColor. The same applies to the foreach that hides and re-shows visible panes that aren't locked. Only the loop variable's name changes, and the LockVisible check and the AdxPPHide/TryShow pair are untouched.

No behaviour is meant to change, so no new test is really needed. The useful check is that the project still compiles and that the existing pane behaviour stays the same. That means FindForm still returns the pane whose HostHandle matches and null otherwise. GetCurrentTaskPaneInstance still matches on Visible, or on Visible and Active, against the active window or the PowerPoint window handle. CreateTaskPane still returns null when the calling assembly is missing or the class is not found. A quick run of showing, hiding and switching windows would confirm that nothing slipped during the rename.